The withholding certificates report ("Certificado de Retenciones Año …") should come out as a plain table with one row per third party, showing the identification, the third party's name, the base value and the withheld value. Both ways of generating the certificate should give this same layout.

Today both certificate builders in ReportControllerContabilidad create an rtpRetencionCertificados. They fill its subHeader with ReportController.GetReporteCabecera, using a title built from the working date's year. I want both to build a plainer report. That report lays out the detail band straight from the fields Identificacion, NombreTercero, ValBase and ValRetenido, and has a header and a footer subreport around it. The new rtpRetencionCertificados2 does this with the shared Armar and Subreporte helpers. It exposes subHeader and subFooter as public read-only fields, so the existing assignments to subHeader.ReportSource, and probably to subFooter further down, keep compiling without other edits.

I add a new class rather than reshape rtpRetencionCertificados in place. Other callers may still rely on the old class, which still needs a look. Both overloads must switch, including the one that takes ParametrosTxt, or the two paths would print different layouts. The new class has to bind to either a RetencionCertificados or a Retencion list, so both need the four field names. A test should check that each overload returns the new report type, that the header carries the year title, and that the detail row binds exactly those four fields.